The recursive helper in MapAdditionalInfo is named with a typo, "EnableAllRenderes", which makes it harder to find and read. In Update, a redundant local copy of the player reference adds noise. This is cleanup only: behaviour must stay identical.

The private method that walks a GameObject, handles its MeshRenderer and recurses into each child is spelled EnableAllRenderes. I want it spelled EnableAllRenderers so searches for "Renderers" find it. Because it recurses, the call inside the child loop has to be renamed along with the declaration. The method is private, so other classes cannot call it. Still, I should search this class for any other call site and for string-based lookups like SendMessage or Invoke that might name it. A missed string reference would break silently at runtime instead of failing to compile.

In Update, the local playerControl only copies _PlayerControl and is used once to compute the z distance. Reading the field directly gives the same value, so I am not adding a helper or caching. A null _PlayerControl fails the same way as before. A test only needs to confirm that the distance checks, such as the -150.0f recycle threshold, and the renderer enabling behave unchanged.